The `ItemData` award class is hard to work with because its members have names that say nothing: fields `bww`, `bwv`, `bwx` and methods `a`, `c`, `b`. Even overloads share a name while doing unrelated things. Anyone reading the activity code, the award display or the tests has to look up each member to learn what it holds. The members should carry descriptive names so call sites read clearly, with no change in behaviour.

`ItemData` holds an award's config (`bww`), its status (`bwv`) and a displayed count that defaults to 1 (`bwx`). The static `a(ActivityAwardConfig)` builds an instance from a config. The static `a(string, string, string)` fills `%activityname%` and `%awardname%` into a hint and handles a null hint. The static `c(config)` returns the name. The instance `c()` builds a `Color` from the 0xRRGGBB value, and `b()` returns the config's count. Two `a` overloads and two `c` members doing unrelated things is the worst of it. I'll name them `config`, `status`, `shownCount`, `Create`, `FormatHint`, `GetName`, `GetColor` and `GetItemCount`. I'm renaming only and leaving the logic alone. The colour math, the hint replacement and the count of 1 stay exactly as they are.

Every caller has to move in step. That means the activity classes that set status and count, the award display that reads name, colour, count and image, and the tests that assert on `shownCount` and `status`. The `AwardStatus` values `a`, `b` and `c` are also unclear, but I'm leaving them for now to keep this change small. The existing tests should still pass with only the renamed members. That confirms the counts and statuses after claims are unchanged.